The action handler unpacks its request tuple into the cryptic locals i, s, x and @as. It leans on a comment just to explain which is the root, the input, the command and the localizer. Readers need meaningful names so the dispatch reads clearly without that explanatory comment.

Right now the handler deconstructs request.Data into i, s, x and @as. A comment is the only thing that ties them to root, input, command and localizer. The switch then calls arm, disarm and resetAlarm with i.DataBus, i, s and @as, which is hard to check at a glance. The cause is just poor naming. I considered reading request.Data.root and the other tuple elements directly, but that repeats the property access in every switch arm. A second option was to keep the letters and expand the comment, which still forces the reader to translate each one. Renaming the deconstructed locals to root, input, cmnd and localizer mirrors the tuple's own element names. The explanatory comment then becomes redundant, so it goes.

Behaviour must stay identical. The deconstruction order is unchanged, so each name binds to the same element as before. The case-sensitive match on cmnd.Id is still in place. Unknown Ids still throw CoreException with CoreError.Unknown_Action. Each branch still passes the same arguments in the same positions. Nothing else needs touching, since the names are local. Existing tests for ARM, DISARM, RESET_ALARM and an unknown Id should still pass. A test that an unknown Id throws rather than returning a failed ApiResult is worth having, if one does not already exist.